The worker's message-saving routine opens a SQL connection but never closes or disposes it. This applies on success, on early return when an insert affects nothing, and on exceptions. Under repeated jobs this leaks pooled connections. Every call should release its connection on every path.

The save method builds a SqlConnection and a SqlCommand with the @message and @fileId parameters. It then loops count times, opening the connection if it is closed and running ExecuteNonQuery. It returns false as soon as an insert affects zero rows. Nothing ever closes the connection. The early return and the surrounding catch both leave it open until the garbage collector finalizes it. With many small jobs arriving, the pool can run dry. The Master side has the same pattern in InsertFileInfo and UpdateFileStatus, and its StreamReader needs the same treatment, so this belongs with that wider cleanup.

I'll wrap the connection in a using block and keep the body the same inside it. That covers the mid-loop return false and any exception before the catch runs. It is simpler than adding Close calls on each exit path. The command could also go in a using block, but the connection is the scarce resource. A test should check that an insert affecting zero rows still returns false and releases the connection. It should also check that a failed Open or insert still reaches the existing catch.